When play starts, the player characters stay where they stand on the title screen. They never move to their lanes, so a round begins with the players in the wrong place. Each player should walk from its title spot to its lane when play begins.

In Start, this player component subscribes through EventDispatcher only to Pause and Resume, which forward to controller.state. Nothing reacts to EventList.StartPlay, so the player's state machine never leaves its title state when a round begins. State 1 is Standby, in which the player walks from its title place to its lane. The fix is to subscribe to StartPlay and, in the handler, call state.ChangeState(1). I register it with gameObject as the owner, the same way as the other listeners, so it is presumably cleaned up with them.

The raw 1 deserves a comment, since the rest of the code casts PlayerStateIndex values. I should check whether that enum has a Standby member I could use instead. A test should fire StartPlay and check that the player enters Standby and ends at WorldData.playerConstPositions[lane]. It should also confirm that taps do nothing before MainPlay reaches Play.